When a logger data file has a channel that carries no readings, no stored channel file is written for it. A project copy later moves the stored file of every channel, so that unused channel has nothing to move. Every channel should get a stored file, empty when it has no values, so copies work.

Right now the processor gives each channel a new DataFileChannelId. It then writes an AuditChannelDataFile only for channels whose ChannelNumber is a key in the parsed values dictionary. A logger channel that recorded nothing therefore ends up in dataFile.Channels with an id but has no stored file behind it. Copying a project moves the file of every channel of its data files, and for that channel there is no file to move. Accepting a shared project now works on a copy, so this gap will come up.

I could make the copy skip missing files. But then the copy would have to guess what a missing file means. It is cleaner to keep the invariant that every channel has a stored file. So I loop over all channels and pass the channel's values via TryGetValue, or an empty List<ChannelValue> when it has none. I'll leave a short comment saying why. The test should process a .dat file with one unused channel and assert that the stored values for dataFile.Channels[1] are empty rather than missing.